An accessory's Application value is lost when a symbol's data is saved and read back. The accessory section keeps NameID, ItemID, ComponentType, ComponentCode and model data, but not Application. After a reload the accessory comes back with no application, so its link to how it is used disappears. Application should round-trip with the other accessory attributes.

The reader builds each Accessory from its XML node. It reads NameID directly, falls back to String.Empty for a missing ComponentType or ComponentCode, and then fills ItemID and ModelData from the node. The writer emits the same attributes on top of WriteSection's output. Application is in neither of them, so whatever an accessory holds there is dropped on save and comes back empty on load. The fix is to read and write it the same way as ComponentType and ComponentCode: a plain attribute on the Accessory node, with String.Empty when it is missing. Symbols saved before this change have no Application attribute, so the empty fallback on read is what keeps them loading.

On write, I guard Application with If(..., String.Empty), the same way ItemID.Value is guarded, because a newly created accessory may still have Nothing there. That keeps the written attribute a string and avoids relying on how XAttribute treats Nothing. A test should add an accessory to a symbol, save it, read the data back into a fresh Component, and check that the accessory and its Application survive. Loading older data that lacks the attribute should give an empty string.